When the key-capture bar's Loaded event fires more than once, for example after it leaves and re-enters the visual tree, another text-input blocking handler gets attached to the inner text box each time. That handler is also never detached when the behavior is removed. Repeated loads should leave exactly one blocker in place, and detaching should clean it up.

In the Loaded handler I find the inner text box and wire KeyDown with a remove-then-add pair, which the comment says guards against repeated Loaded events. PreviewTextInput, though, gets an anonymous lambda that sets args.Handled to true. A lambda has no name to pass to -=, so every Loaded adds another copy. The detach path later in the file can only remove InnerTextBox_KeyDown, so the lambda stays on the text box after the behavior is gone. Extra copies do no visible harm, since each only marks input handled, but they pile up. The one left after detaching is the real fault: it keeps blocking typed text once the behavior is detached.

I'll move the lambda into a named method, InnerTextBox_PreviewTextInput, and use the same remove-then-add pattern as KeyDown. I'll also unsubscribe it where KeyDown is unsubscribed. I prefer this to keeping a delegate in a field because it matches the KeyDown handling. A test should fire Loaded twice and check that one handler is attached, then detach and check that typed text reaches the text box again.